A player who already holds the first wand still gets the first-room shock, which is meant only for players without it. The game should show the wand text instead in that case. The same wrong check appears wherever story triggers ask about the first or third wand.

Today the Fireball1_Have and Fireball1_NotHave cases in StoryTrigger ask the save file for the spell "Fireball1", and Dash_Have_Wand3_NotHave asks about "Fireball3". The spells the save file actually records are probably named "Wand1" and "Wand3", judging by the WAND1 slot the tests use. If so, HasSpell never matches. Fireball1_NotHave then always passes, so the shock fires even for a player with the wand, Fireball1_Have never fires, and the Dash/Wand3 check ignores the third wand. I'll point these queries at "Wand1" and "Wand3" and keep the enum names as they are. Renaming them would ripple into every placed trigger and scene reference.

Other places that query spells by the old fireball names still need a look. The first room also needs a Room1_Wand trigger on Fireball1_Have, placed at the same spot as the shock so the two are mutually exclusive. A test should load a WAND1 save into ROOM_A1, walk right, and assert that the wand text shows. It should also assert that the saved triggers list ROOM1_WAND and not ROOM1_SHOCK.